The version compatibility manager still imports the ElreVia Core, Controls and LibManObject namespaces under the old `_3S.ElreVia` prefix. Those libraries now live under `PELTELOR.ElreVia`, so this file no longer resolves its dependencies and the module fails to build until its imports follow the rename.

This file pulls in Core, Core.Commands, Core.Components, Core.ComponentModel, Core.OnlineHelp, Core.Objects, Core.Options, Core.Views, Controls.Common and LibManObject, all under the `_3S.ElreVia` prefix. Those namespaces now sit under `PELTELOR.ElreVia`, which other consumers such as the UsageAnalysis code already import, so the old usings stop resolving. I am changing each of those imports to the new prefix. The file's own namespace, `_3S.ElreVia.VersionCompatibilityManager`, stays as it is, since renaming the module itself is a larger step.

The package-management import is the exception. `IPackageEngine` is still referenced as `_3S.ElreVia.PackageManagement` elsewhere, so I am keeping `_3S.ElreVia.PackageManagement` here, along with `ELREVIA.ProjectUpdateConfigurator`. The sibling files in this module need the same treatment. One of them also has to adapt to renamed `VersionSelectionMode` and `VersionUpdateFlags` members, and another to a new `UpdateEnvironmentStage` value. I should check whether anything here references those enums. The real test is that the module compiles and the command region still registers.